In the cheque status reports, entering a receive-date "from" value without a "to" value produces a broken receive-date filter, so the report cannot list cheques received from that date on. An empty end date should leave the range open at its end, and the same should hold in every report that filters on receive date.

Right now the receive-date filter is added only when fromDateReceive is not "null". The "to" value is never checked; it goes straight into "chq_get_date between … and …". The date helper gives back the text "null" for an empty date. So a from-date without a to-date yields "between <from> and null", and that comparison never matches, which empties the report. The comment says both bounds are assumed to be set together, but users do not always fill both.

I'll keep the between form and swap an empty to-date for a far-future literal, date '9999-12-31'. That leaves the from-only guard as it is and adds no second branch that would emit a bare ">=" clause. When both ends are empty, nothing changes. The same expression goes into the other report builders that share this pattern, and the comments get updated. Tests should set only the from receive date and check that the expected cheque rows still appear, for both the receive and the pay reports.